The UI tests that drive xdotool can hang forever when it never finds the window it waits for, since the test waits on the process with no limit. They also act on the pad before the window manager has activated a program window, so they fail at random. The tests should be bounded in time and reliable.

In HidingTheOverlayGivesPendantModeBack, the test starts xdotool with search --sync and calls WaitForExit() with no argument. If the "Button mapping" window never becomes visible, xdotool waits without end and the whole test run stalls. I want a limit of 10000 ms on WaitForExit here. The PendantTests click on OtherProgram needs the same limit. If xdotool times out, the next PluginRun.WaitFor on the overlay state should catch the failure. I still need to check how WaitFor itself fails.

The other race is focus. The window manager activates a window a moment after it is shown, or after the active one is hidden. So I am making PluginRun.Loop_ wait until Form.ActiveForm is not Nothing before it calls Loop_event. After that change, the PendantTests block where another program is focused can no longer use Loop_, because there ActiveForm is Nothing on purpose. That block has to call SetPad and Plugin.Loop_event directly. Its explicit wait for focus to come back can then go, because Click probably goes through Loop_ and waits for it. The assertions should stay the same: ActionsBlocked, StopJog Y, and Callbutton 128 afterwards.